Loading a material from XML fails with a null reference error when the properties collection is absent, and one of the gauge table conversions fails the same way when its gauges collection is absent. A material whose XML simply leaves these out should load, with no properties or an empty gauge table, rather than aborting the whole load.

In GetMaterialFromXML the loop runs straight over this.properties. When the deserializer leaves that array null because the XML has no such element, the foreach throws. The comment there even notes the missing null check, and says the gauge tables below tolerate a missing array. The getter around line 199, though, casts this.gauges to IEnumerable and calls Select on it directly, so a null gauges array throws there too. I'll make both spots fall back to an empty array of the proxy type with a null-coalescing operator. That is the smallest change, keeps the existing filtering (GetProperty returning null still drops the entry) and pass-through (null GetEntry results still go into the table) exactly as they are, and doesn't alter any signatures. I prefer this to an early return or guard block, because the empty array flows through the same path and yields an empty property list and a MaterialGaugeTable built from an empty entry array, with no special case.

The comment in GetMaterialFromXML needs rewording, since it currently describes the missing check. The other gauge table conversions should probably get a look to confirm they handle null the same way. Tests should load XML with the properties element omitted and with the gauges element omitted, and check that the result has no properties and an empty gauge table rather than throwing. Existing XML with entries should convert unchanged.